When a new payment's receipt number is generated, the boolean that picks between the sales and purchase number series is called `nextEntry`. That name does not say what the flag means. A reader should be able to tell from the name alone which series is being chosen. Behaviour must not change.

For a new payment (Head.Id is "0" or empty), the code sets a boolean to true when the referenced transaction type is Sale. It passes that boolean both to `_manageTransactions.MaxPaymentNumber` and to `CommonFunc.IncreamentReceiptNumberForPayment`. The comment above explains that sales and purchase payments use separate receipt number series. The variable is named `nextEntry`, which suggests "the following record" and hides the real meaning: true means the payment is incoming money against a sale. Renaming it to `isPaymentIn` fixes that, and the call sites now read correctly. I am only renaming the local, so the computed value, the ternary and both calls stay the same.

The redundant `? true : false` could be simplified. I am leaving it alone to keep this a pure rename. The parameter names in `MaxPaymentNumber` and `IncreamentReceiptNumberForPayment` probably deserve the same wording, and that still needs a check. Nothing new needs testing. Existing checks that a Sale reference draws from the incoming series and a Purchase reference from the other should still pass.